The phone-interface business methods each find the edition-specific data layer in a different way. Some take an edition name string, some serialize the whole request model to a string to work out the edition, and other classes use yet other factories. Each operation also goes through a separate helper object instead of the edition's own implementation. I want every one of these calls resolved by edition name in one uniform way, reading the name straight from the model where there is one, and dispatched to the edition's implementation. That makes adding or changing an edition predictable and easier to reason about.

Right now `IfEXistsBillcode`, `ifDataTrue` and `AlonePosting` pass the `editionname` argument to `DBUtility.PubConstant.GetEditionDBInstance`. `AloneCMPostingCheck`, `AloneCMPosting`, the bill-code method and the dispatch-bill-detail method pass something else: the result of `SerializeHelper.GetStringToList<T>(Model)`, so the whole model is turned into a string just to pick an edition. After that, each method creates a one-off helper such as `BillPostingDAL`, `ifDataTrueDAL`, `AloneCMPostingDAL`, `GetBillCodeDAL` or `GetDispatchBillDetailDAL`. It then passes the resolved `BasePhoneInterface` into that helper. The existing comments even warn that the model "must carry whatever GetEditionDBInstance reads", which shows how indirect this is.

The neighbouring BLL classes do the same job in their own ways. One uses `PhoneInterFactory.CreateBasePhoneInterFace(model.EditionName)`. One uses `DalFactory.Interface(EditionName)`. Another uses `ConfigPhoneInterface(AuthorityCheck(UPback))` and routes through `ShopBLL`. That makes at least four ways to answer one question: which implementation serves this edition. I want one resolver that takes an edition name and returns the `BasePhoneInterface`, used the same way in all of these classes.

I could keep the per-operation DAL helpers and only swap the lookup. I don't think that is worth it. The helpers only take the interface and run a query against it, so an edition that needs different SQL can't override them. If I move these operations onto `BasePhoneInterface` as methods, each edition's subclass can supply its own version. The BLL method then shrinks to two steps: resolve the interface, then call it. For the model-based calls I read `Model.EditionName` or `model.EditionName` directly instead of serializing. That is cheaper, and it makes the dependency on the edition field explicit.

Edge cases need care. Reading `EditionName` off the model throws on a null model, and it does so earlier than before. In `AloneCMPostingCheck` and `AloneCMPosting` nothing visible catches that, so the exception reaches the caller. The bill-code and dispatch-detail methods resolve inside their `try`, so a failure there still goes through their existing catch handling. A null or unknown `EditionName` now goes straight to the resolver. I still need to check what the resolver does in that case, whether it falls back or throws. The result checks after each call stay as they are. The bill-code method still treats only `""` as "no code issued". The dispatch method still sets `model.GetUnitMode`, with "seek" as the fallback, before the query, and it still relies on the exception thrown when too few tables come back and the catch that reports "ChuangJianShiBai".

Other code has to change as well. `BasePhoneInterface` needs members for `IfEXistsBillcode`, `ifDataTrue`, `AlonePosting`, `AloneCMPostingCheck`, `AloneCMPosting`, `GetBillCode` and `GetDispatchBillDetail`. Their bodies probably move over from the old DAL helpers, and I still need to check whether some already exist. `GraspBillDlyAccountObject`, `GetBillCodeModel` and `GetDispatchBillDetailObject` must all expose `EditionName`. The other BLL files move to the same resolver. For the `ShopBLL` path, out parameters become ref parameters on the interface method. Once nothing uses `GetEditionDBInstance`, the per-operation DAL classes, `PhoneInterFactory` and `DalFactory`, they can go, after a search confirms no other callers.

A test should pin down that a known edition name resolves to the expected implementation, and that each of these methods dispatches to it. It should also check that the edition comes from the model's `EditionName` and not from other model content. It should keep the behaviours that must not move: an empty bill code reported as not found, the "seek" unit-mode fallback, and too few returned tables reported as "ChuangJianShiBai". Finally, it should record what happens with an unknown or missing edition name.